Goods generation places goods sources on lands, but settlements never receive goods from them: the per-settlement recalculation step does nothing. Each settlement within a goods type's radius of a source should get that source's goods type and source coordinate, so that settlements reflect nearby production.

Today CalcGoods takes a per-goods-type radius dictionary and passes it to the continental step. It then calls RecalsSettlGoods with no arguments, and RecalsSettlGoods has an empty body. So no settlement's SettlGoodsData is ever set from a source. The radii are already in CalcGoods, so the simplest route is to pass them down rather than store them elsewhere. I will walk every source on every land, get the cells via Terra.CellsInRange(source.Coor, radiuses[source.GoodsType]), and give every settlement whose Coor is among them that source's type and coordinate.

When ranges overlap, the last source wins. That is an ordering quirk I accept for now. Indexing the dictionary means every goods type must have an entry. The test then has to pass a full map instead of an empty one. It should check that a settlement near the pearl island gets Perl plus that source's coordinate. It should also check that a distant settlement keeps what is probably the default, Provision with VecInt2.None.